In the theater puzzle, the record player starts the puzzle only when used on the same client. Other players keep a cleared local "started" flag, so using it afterwards sends the start event again and restarts the puzzle. Every client should see the puzzle as started once it has begun.

Right now the interaction plays the record sound and then checks `theaterPuzzleStarted`. If the flag is false, it sets it and sends the start RPC. Only the interacting client ever sets the flag. `StartTheaterPuzzleRPC` just fires the `PUZZLE_EVENT_PLAYER_STEPPED_ON_START_PUZZLE_SLAB` event with a new empty GameObject, so remote clients keep the flag false. Any later use from one of them sends the start RPC again. The simplest fix is to set `theaterPuzzleStarted = true` inside the RPC handler, so every receiver records it. I'm keeping the local set in the interaction, because it stops one client from sending twice before its own RPC comes back.

There is a race I'm not closing. If two players use the record player before either RPC arrives, both still send the start RPC. I'll update the comment so it describes that honestly instead of calling the flag local. A test should check that a remote client's flag becomes true once it receives the RPC, and that its later interaction sends no second start.